The proxy client for the FenleVia server cannot fetch floors, tables, table states, categories or products. The waiter app needs them to draw the floor plan, colour each table by its state, and show the catalogue in the user's language. So the client should offer calls for each of these. The state call should be able to cover all floors at once, and the catalogue calls should fall back to the default texts when no language is chosen.

Right now the proxy class has regions for orders and other calls, but nothing that returns the floors, the tables with their plan positions, the per-table state, the categories or the products. The new AppModel keeps a Tables dictionary of TableViewModel, a CurrentFlat and table colours keyed by enumFREE states, and it has to fill them from somewhere. I'll follow the pattern the class already uses: each call is a thin async wrapper around api.PostDictionary with a typed array result and a dictionary of named parameters. I'll group them in one region for floors, tables and catalogue files. Flats and tables take no parameters. The state call takes idFlat, and -1 means all floors. Categories and items take a nullable idLang, and null means the default texts.

Edge cases: idLang goes into the dictionary as a null value, not left out, so how PostDictionary serialises a null still needs a check. I also want to confirm that the server accepts -1 for idFlat. A test should pin down that each call sends exactly the expected parameter names ("idFlat", "idLang") and that null and -1 pass through unchanged. It should also check that empty arrays deserialise cleanly.